The Database partial class has two private functions whose names differ only in letter case: CreateSccSigPTable in this file and CreateSccsigpTable in another file. VB treats identifiers case-insensitively, so they collide. This duplicate member breaks compilation of the class. I want one table-creation routine for the SCCSIGP data, and the project should build again.

In this file, CreateSccSigPTable builds a CREATE TABLE IF NOT EXISTS statement for TblSccSigP. The columns are Pat TEXT(2) as primary key, plus TOSI, Ghou, SJIN, SFE, SFTp and TPTp. If ExecuteNonQuery returns below zero it calls ClearTable with an empty string, which is odd, and any exception returns False. Another partial file of Database declares CreateSccsigpTable. VB names ignore case, so these are one member defined twice. That copy is the one the SCCSIGP write routine calls after Open. It has its own SQL and error counter, so it is the live one, and this file's copy is probably dead.

I am deleting this file's version rather than reconciling the two. Keeping it would mean two schemas for related data. I also rename the surviving function to CreateTableSCCSIGP so the pattern cannot come back. I still need to search for any other caller of the old name, and check whether anything relies on the TblSccSigP table. Other partial files have the same duplicate problem with CreateSptHaiTable and DefaultColumnHeight, so those need cleanup too. A test should show the class compiles and that the SCCSIGP write still creates its table.